Dropping a card onto a mini card on the board treats the drop as a cancellation. The dragged card visibly snaps back to where it came from before being placed at the mini card's board slot. A drop onto a mini card should land cleanly on that slot, with no snap-back.

In IfMiniCard.OnEZDragDrop the drop logic keys off EZDragDropEvent.CancelDone. A drop onto another card reaches this card as a cancel, because nothing marked it handled. So the card goes through the full cancel path, snapping back to its origin, and only after that is it treated as a drop onto this card's board slot. That snap-back is the visible glitch. I'll switch the condition to EZDragDropEvent.Dropped so the mini card responds while the drop is actually happening. A drop that is marked handled here is then not cancelled at all. The existing guard stays as it is: a non-null IfCard that isn't this card's own gameObject, so dropping a card onto itself remains ignored.

What I still need to check is whether the body marks the drop as handled. Otherwise the framework may still cancel afterward. I also want to confirm that no other code relied on CancelDone reaching this handler. A test should drop a card onto a mini card and confirm it lands on the slot without first returning to its origin. A second test should drop a card onto itself and confirm nothing happens.